Price-reduction stickers can be printed when they are created, but once saved there is no way to reprint them. Job C4 in JOBS.md asks that saved stickers can be printed again from the stickers list on the export screen. The user ticks one sticker and prints just that one, or prints them all, for example after losing a label. Nothing should print while nothing is ticked.

Today the stickers list on the export screen (ActivityNaklejki, reached through ButtonEksport, btEksportNaklejki and button2) only displays the saved entries in lv_NaklejkiInw. A row reads like "20240101120000 | Klej" followed by the barcode. Nothing there sends a sticker back to the Bluetooth printer, so the shelf-label tests cover C1, C2, C3 and C5 but skip C4. I want each row to show a tick box before the name, "[ ] Klej", so the user can see what is chosen. Then bt1 prints only the ticked stickers and bt2 prints every one. Reusing the same ZPL output as creation keeps the printed labels identical. The existing export-list test that checks the row text has to expect the new "[ ] " prefix.

In the sticker test, after the "Koniec serii" sticker is saved, I delete the printer output file for AC3FA4112233. I press bt1 with nothing ticked and assert that no output appears, which is the empty-selection edge case. Next I tick row 0 through the item command and press bt1, then bt2. The output split on "^XZ" should give three parts, meaning two labels plus the trailing remainder, and both labels should carry "^FDKoniec serii^FS". The screen should still list row "[0]". Probably the tick state also needs a look for whether it persists between screens.